The attack update in PlayerCombat uses local names that hide what they hold. The swing's progress fraction is called `t2`, and the kill-reward damage bonus is called `kill`. Anyone reading the combo, hit-window and cancel logic has to work backwards to see that `t2` is elapsed time over swing duration and that `kill` is a damage amount, not a flag or a count. I want these locals renamed so the code states its meaning. Swing timing, hits, queued combos, cancels and the end of the attack must all behave exactly as they do now.

In the attacking branch, the code picks `duration` as `heavyDuration` for a heavy swing or as a clamped entry of `attackDurations`. It then computes `t2 = (Now - attackStartTime) / duration` and uses that one value in several places: the trail window between `trailStart` and `trailEnd`, the one-time hit test against `heavyHitTime` or `hitWindowStart`, the combo-queue check against `comboWindowStart`, the cut test against `quickCancelTime` or `comboCancelTime`, and the `t2 >= 1f` end of the swing. Nothing in scope is named `t`, and the "2" tells the reader nothing, so I am renaming it to `t`. That is the usual name for a normalized 0-to-1 progress value. The local `kill` holds `KillRewards.DamageBonus` and is added to the damage in both `ApplyHit` calls. On its own, `kill` reads like a boolean, so `killBonus` is clearer.

This is a rename only. Every read of the old names has to switch over: the trail call, the hit condition, both `ApplyHit` calls, the pressed branch, `cut`, and the final `>= 1f` check. Missing any one would fail to compile, not change behavior silently, because the old declaration is gone. I am not extracting a helper for the progress value or restructuring the heavy/light branching. That would widen the change beyond naming, and the branch logic still reads fine inline. Before settling on `t`, I should still check the enclosing method for any other local or field named `t` that the new name could collide with or shadow.

The same kind of cleanup is going through other scripts at the same time, for example `velocity` to `motion` in the controller and `at` to `errandIndex` in the bot, so this fits that pass. No test should change. Existing combat tests, if any, should still pass unchanged: hit applied once per swing, combo queuing within the window, the cancel cut once the hit has landed, and `IsAttacking` cleared when progress reaches 1.